Nothing guards how the sign values of a journal record are split into debit and credit parts. If a refactor mixes parts, reorders values or hands back copies, callers could quietly get wrong analytical data. A regression test should pin this behaviour down.

The value collection, `RAnalyticalSignValueFullCollection`, already offers `getValuesByPart`, which takes a `RAnalyticalSignValueTypes` and returns the values of that part. The existing tests in this fixture cover defaults of a single value, such as an empty `Value` and a zero `DocId`. None covers the split, so I only need to add a test and leave the production code alone.

To make the test worth something, I interleave the input: a debit, then a credit, then another debit. A filter that stops at the first mismatch or loses order would then fail. `CollectionAssert.AreEqual` against the original instances checks both order and that the same objects come back, probably by reference unless the value type overrides `Equals`, which I still need to check. I also ask for `Correspondence`, a part with no values, and expect an empty result with a `Count` of zero rather than null or an exception.